The dungeon tunnel view draws stray triangles that bridge neighbouring rings, and the final strip probably reads past the last vertex. The goods dialog opened from the dungeon toolbar is also never disposed after it closes. Both should render and clean up correctly.

The render loop draws one triangle strip per pair of rings, each strip (detale+1)*2 vertices long. It passes that vertex count as the primitive count to DrawPrimitives. A strip of N vertices holds only N-2 triangles, so every call draws two extra triangles. Those triangles take their vertices from the start of the next strip, which produces the bridging artefacts. On the last iteration they probably read past the end of the vertex buffer. I will keep the start offset (detale+1)*2*i and subtract 2 from the count, rather than change how the vertices are laid out. A check should confirm that nothing joins adjacent strips and that the last strip stays inside the buffer.

FormGoods is shown modally with ShowDialog. A modal form is not disposed when it closes, so every open of the dialog leaves its window resources behind. I will wrap it in a using block, the same way the map, city, battle and report dialogs are being handled. The early return after the dialog stays as it is, so opening goods still costs no day and skips the weight check.